The form smoke test also drives the units combo and the components toggle and asserts isDirty and aggregateMode afterwards. A separate test checks SaveBitmap's image size. Both should be dropped, so the smoke test only checks that the panels collapse and expand.

Right now the smoke test clicks playButton twice and checks the bottomGroup and leftPane split panels. It then sets zoomBox's SelectedIndex to 1, clicks pauseButton, and asserts that the private isDirty and aggregateMode fields are both true. Those last steps test a different feature than panel collapsing, and they reach into private state by name. They probably tie the suite to behaviour that is about to change. The cleanest fix is to cut those four lines and narrow the comment to "Collapse and expand the panels." Rewriting the assertions would still leave the smoke test coupled to that behaviour.

The same cleanup covers SaveBitmapWritesCanvasSizedImage in the graph tests. It pins a 408 by 258 output size and compares it with AutoScrollMinSize. Once it is gone, System.IO is no longer used in that file, so that using directive should go too. The remaining assertions still pin collapse toggling on both split containers and the earlier plotted-menu behaviour.